The skip-button placement code in SequenceSSTime uses an unclear local name, f_camX, for what is actually the distance from the camera to the centre marker. Rename it so the intent is readable and matches the similar code being tidied elsewhere, with no change in behaviour.

Right now the code takes the length of the vector from Camera.main's position to centreScreenPos.position and stores it in f_camX. The name suggests an x coordinate, but the value is a straight-line distance. It is then used as the depth when projecting the screen's top-right corner through ScreenToWorldPoint, and the result is compared with farRightScreenPos to shift ButtonSkip left by skipMoveX. The comment above already describes it as the depth of the centre marker. I'm renaming it to distToForeground, which reads as a distance. A bigger refactor, such as pulling this repeated "align to the right screen edge" logic into a shared helper, would change structure across several classes. This pass is only about names, so I'm keeping it that way.

The variable is local and used just once, so nothing outside this method needs to change. The arithmetic stays identical, and the same kind of renames are happening in UpgradesControl, SequenceGrandPrize and others. There's no behaviour to test beyond checking that it compiles. If anything, the skip button's position on a wide and a narrow aspect ratio should stay the same as before.